In the thumbnail-generation code, the local variable for the scaled image is misspelled as `smallIage`. The typo makes the method harder to read and search. The variable should be spelled correctly, and the method's behaviour should not change.

The method opens the source image from the stream and assigns a new `Bitmap` of width by height to `smallIage`, then disposes it at once. It then reuses the same variable in a using block for the result of `GetThumbnailImage`, and saves that into a `MemoryStream` with `JpegEncoder` and `JpegParams`. The variable is misspelled at each of these points. Only this local is involved, so renaming it to `smallImage` everywhere inside the method fixes the problem, and no other code needs to change.

I am keeping this to the rename. The throwaway `Bitmap` allocation and the way the stream is closed before `ToArray` stay exactly as they are, so the output does not change. Whether that allocation is needed at all is a question for a separate change. Since behaviour should not move, the useful check is an existing or simple test. It should confirm the method still returns JPEG bytes at exactly the requested width and height, and returns null when decoding fails.